In the form-dispatch switch, the "DashBoard Talleres" and "DashBoard Mayoreo" cases each declare a one-use local (Ver__Talleres, Ver__Mayoreo) only to pass a VerInformacion value into the frmMainDashboardsGerentesTienda constructor. These cases should read more simply. Both dashboards must still open with the same connection and the same view they show today, so this is a readability cleanup with no change in behaviour.

In both branches the code opens a PgSqlConnection. It then stores a fixed enum value, AnalisisInformacion.frmMainDashboardsGerentesTienda.VerInformacion.Talleres_Galnelin or .Mayoreo, in a local with an unclear double-underscore name. On the next line it passes that local to the frmMainDashboardsGerentesTienda constructor together with pscConnection. The locals are used nowhere else, so they add noise and a name that explains nothing. I'll inline the enum member straight into the constructor call. That keeps the fully qualified path, so no using directive or alias is needed elsewhere. A shared helper for both cases would be more than this small cleanup needs.

The rest of each branch stays as it is. That includes the Db_conexion that is opened but not passed to the form, which is probably worth a separate look. It also includes the else paths that set error_control and name_form. Nothing else has to change, because the locals are scoped to their blocks. A check should pin down that selecting each menu entry still builds frmMainDashboardsGerentesTienda with pscConnection and the matching VerInformacion value: Talleres_Galnelin for Talleres and Mayoreo for Mayoreo.